In the support window's supporter-list parsing, the local variables `arr` and `s` have terse names. They make the accepted-shape logic harder to read. They should have descriptive names so future edits are easier, with no change in behavior.

The parser takes the JSON root. If the root is an array, it uses it directly. If the root is an object with a "supporters" property that is an array, it uses that. Otherwise it falls back to default, whose ValueKind is Undefined, and the list ends up empty. The only problem is readability. `arr` and `s` say nothing about what they hold, and in one dense conditional the single-letter out variable is easy to mistake for something else. I am renaming them to `entries` and `supporters`. That matches the property name and the later "Entries can be…" comment. I considered splitting the ternary into if/else, but it would change more lines for little gain, so I am keeping this a pure rename.

Nothing else in the method should change. I still need to check that neither new name clashes with another local or field nearby, and that no later code in the method still refers to `arr`. Existing tests should pass unchanged. A useful test would feed in a bare array, a wrapped object, and an unrelated shape, and confirm the resulting lists are the same as before.